Several scripts test booleans by declaring a local `bool` set to true and comparing against it, for example `UMStats.ResetItems == BTrue`. This adds noise and makes the conditions harder to read. The wanted outcome is plain boolean conditions with behaviour unchanged, applied consistently across the affected scripts.

In this items script, `Update` and `GiveItem` each declare a local `BTrue = true` only to write `UMStats.ResetItems == BTrue` and `Connector.MessLineCon == BTrue`. For a `bool`, comparing against true gives the same result as the value itself, so the local adds nothing. I can drop it and test `UMStats.ResetItems` and `Connector.MessLineCon` directly. `Update` still calls `ResetItems()` and then clears the flag. `GiveItem` still adds to `Item[ItemID]` before the message branch. I am leaving the `== false` checks alone, such as `BonusTaken == false` in the door script. They are correct as they are, and this is only about the true-sentinel pattern.

The same pattern shows up in the door, heal and monster scripts under the name `tr` or `BTrue`. Those get the same treatment so the code stays consistent. A search for any leftover sentinel locals is still worthwhile. There is nothing new to test. Existing behaviour should stay the same: items reset when the flag is set, and messages appear only when `MessLineCon` is on.